The header comment over the native entry points in the JSeqCon partial class says they are "declared in the style of JSeqCon.cs". That pointer does not help a reader and may mislead. The comment should describe only what the declarations do, so maintainers can trust it.

The comment sits above the DllImport declarations for the controller kernel, such as the x86 and x64 bindings of JAnalog_Get_Annotation. It makes two claims. The first is that these entry points are what the wrappers in the other JSeqCon pieces call, and the second is that a longer wrapper overload binds its own "_Ex" entry point. Those claims describe the code itself. The extra clause, "declared in the style of JSeqCon.cs", points at a named file as a model instead. That reference does not say anything a reader can check from the declarations, and it is probably misleading. The JDB counterpart carries the same kind of clause, naming JDB.AlarmOpDataLogs.cs, and it is being trimmed the same way.

I drop the clause and keep the two real statements, re-wrapped so they still read as one sentence each. I am not adding a different reference, because any file pointer can go stale in the same way. Nothing executable changes: the attributes, entry point names and signatures stay exactly as they are. A test has nothing to pin down beyond the project still building.